The PostgreSQL table-difference code still depends on the Wintellect PowerCollections library just to stable-sort table script actions. We want that dependency gone. Generated sync scripts must keep the same action order, with equal-ranked actions staying in their original relative order. Detail differences should also be ordered by a PostgreSQL-specific sync comparison before their actions are built.

Right now, after RestoreInternalDependenies, the actions list goes through Wintellect.PowerCollections.Algorithms.StableSortInPlace with PgSqlTableActionComparer.Instance. That call is the only reason this file imports PowerCollections. The stability matters: actions the comparer ranks equal must keep the order they were gathered in, or dependent statements could swap. LINQ's OrderBy is documented as stable, and it accepts the same comparer. So I'll order into a new list, then Clear and AddRange back into actions, which keeps the in-place contract for callers that hold the same list. List.Sort is not stable, so I'm not using it. I still need to confirm that System.Linq is imported here and that actions is a List<ScriptAction>.

Separately, the Details are sorted with CustomSorter.SortInsert before each detail's actions are built. I'll switch its comparison from CompareBySyncOrder to PgSqlDifferenceUtils.CompareForPostgreSql. I still need to check that this method exists with the Comparison<IDbDifference> signature. Tests should pin down that tied table actions keep their input order, and check the resulting detail order.